The test scene does not match the real game. The warning panel stands alone when it should sit inside the main menu. The Prologue script hangs on its own panel, so it stops updating whenever that panel is hidden. Button presses also take effect only on the next frame. Because of this, tests can pass or fail for the wrong reasons. The scene should mirror the game's layout, and a press should settle before the test checks anything.

Right now the scene builder creates WarnPanel as a root GameObject. That means hiding MainPanel never hides it, so a test cannot tell whether the warning really disappears when the prologue opens. Making it a child of mainPanel puts its path at "MainPanel/WarnPanel", and the menu and save tests have to use that path. Prologue is added to prologuePanel. I think that is why behaviour tied to Prologue runs or stops depending on whether the panel is active. The reset-progress test, for example, has to go back to the main panel through Prologue.BackMainPanel while MainPanel is shut. Putting Prologue on the host object like Game keeps it running. Its wiring still resolves names against prologuePanel, so its references stay the same.

The button handler currently only invokes the method through reflection. Any state changes that depend on a frame, such as activations, coroutines or Update reading the new values, wait until the next "wait". I'll run PlayerLoop.Frame() right after a successful invoke and not on the "No such button" path. A press then settles before the test asserts. This shifts timing. Every press now also advances a frame, so counts that assumed no frame per press may change. The awake-click test should loop until Prologue.clickAwake reaches 70 rather than press a fixed 63 times. The ClickObject drift test should measure from its starting position instead of assuming x is 0.